Our custom quantity structs, such as GasLiquidRatio, Stress, Dip and Strike, stop compiling after the UnitsNet upgrade. The newer library no longer takes a QuantityType when building QuantityInfo, and its IQuantity interface now expects members our structs do not provide. These types need to build and keep working as UnitsNet quantities under the new version.

Today GasLiquidRatio's static constructor builds its QuantityInfo with a unit list, BaseUnit, Zero, BaseDimensions and a trailing UnitsNet.QuantityType.Undefined. The upgraded UnitsNet constructor does not accept that last argument, so I drop it and keep the other four as they are. The upgraded IQuantity interface also wants a Value typed as UnitsNet.QuantityValue and an Equals overload that compares against another IQuantity with an IQuantity tolerance.

I implement both explicitly rather than as public members. The public Value property probably stays a double, and other code depends on that. Explicit implementations satisfy the interface without changing what callers see. The interface Value just forwards to Value. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, so the comparison lives in one place and not once per struct. That helper probably still needs a look for mismatched quantity types and for a tolerance in a different unit.

The same two members and the same constructor fix go into every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the rest. Tests should cast a quantity to IQuantity, check that Value matches, and check that tolerance equality holds just inside the tolerance and fails just outside it.